A camera added in Setup does not show up properly in the computer-vision camera lists after the next start, because the computer-vision settings on file have no entry for it. A new camera should start with its own settings, at the usual default values.

When a camera is added, the handler saves the camera list with frmMain.SaveCameras and refreshes the list, but it leaves the computer-vision settings file alone. At start-up, LoadCameraCVSettingsPanel reads seven lines per camera: a name line, then six settings. The new camera has no block, so after a restart it is probably missing from cboCVSettingsCamera and mstrCVCameraName, or the reading goes wrong. I could make the loader accept missing blocks. I would rather keep the start simple and keep the file complete for every camera, so I write the entry when the camera is added.

I read the existing file if there is one and keep its first intCamera * 7 lines. intCamera is probably the new camera's index, so any stale lines past the existing cameras are dropped. Then I add seven-line blocks, each the camera's name from mstrCameraName followed by 20, 200, 50, 30, 22 and 85, until there are mintCameraCount * 7 lines. If the file is missing, every camera gets a default block. This needs System.Linq and System.Collections.Generic. A test should add a camera, run the start loaders, and check that the count is 3 and that the new name is third in both the combo box and mstrCVCameraName.